The home screen handler no longer fits the account and PFM clients the app uses. It still reaches for the old static UDB service, the auth token handler and the PFM V2 calls. It blocks on a filter request inside a worker thread, and it expects response shapes that no longer exist. Because of this it cannot be resolved from the app container. The bank, invest, borrow, credit card, retirement, net worth and transaction tiles need to load through the injected account and PFM services. The bank and invest tiles should share one cached all-accounts fetch, and their balances should sum correctly.

Today `HomeApiHandler` gets its data from `UdbService.GetAllAccounts` with a raw token. The investment tile comes from `UdbService.GetInvestmentUberTile`, using a request it builds by hand from `AuthTokenHandler`, `ConfigSettings`, `DeviceService` and `UDBUtility`. The PFM numbers go through `UdbPfmService.PfmFilterData` / `PfmNetworthPFMV2` and the planning variants. One of these blocks on `result.Result` inside `Task.Run`. The mapping code reads shapes like `BankAccountsResponse.Accounts`, `SelfDirectedTradingAccountsResponse`, `ManagedPortfilio` and `InvestUberTileResponse.Data`. The account client now returns `AllAccountResponse`, whose `BankAccounts`, `InvestAccounts` and `BorrowAccounts` carry `Internal`, `External`, `Closed`, `TradingAccounts`, `ManagedPortfolioAccounts` and `CreditCard`. The PFM service offers `GetNetworth` and `GetTransactions` taking filters and a cancellation token.

I'll keep the injected `IUdbAccountService` in a field of my own and inject `ICacheService`. Every fetch then goes through instances the container supplies. The handler also has to be registered as a singleton, along with `IUdbPfmService` and the clearing service and its handler, so that resolving `IHomeApiHandler` works.

`GetAccounts` asks for bank, borrow, credit card and invest in one `AllAccountRequest`. It stays under `GET_ALL_ACCOUNTS_KEY` for seven days, so bank and invest still share one entry. `GetInvestmentTileResponse` keeps its own key and only asks for borrow and invest. It passes the caller's cancellation token, whereas `GetAccounts` passes default.

I considered folding both into one request and one key. I'm keeping them separate because borrow and retirement readers already depend on the tile key, and merging would change which data goes stale together. The cache call becomes a small private `GetOrSetLocalDataAsync` over `_cacheService.GetAsync`. Its lifetime is `from + lifeSpan - DateTime.Now`, and since `from` is `DateTime.Now` at the call, that comes out at about seven days. `CacheService` gains a `CacheExpirationType` enum so the existing call sites compile unchanged. The argument is ignored, since `GetAsync` only takes a lifetime. `OvpPrivateConstants` needs to exist with both keys.

For the PFM calls I'll keep the `Task.Run` wrappers but make the lambdas async and await the service. This removes the `.Result` block without reshaping each method. The net worth summary now uses `CurrentNetworth`, so its getter must become public. `SpendingMonthTotal` has to exist on the plan model, and `CurrencyHelper.GenerateCurrencyString` must take a decimal.

`GetPFTransactionsRequest` now returns `PfmTransactionsResponse`, and its callers probably need a look. Bank summaries now copy `Internal`, `External`, `Closed` and `TotalAvailableBalance` in place of the old status fields. The null check moves to `Internal`.

Several edge cases matter:
- The borrow getter returns null when `BorrowAccounts` is missing.
- Retirement returns null when `InvestAccounts` is missing and tolerates absent borrow data through `?.`.
- The card getter reads `BorrowAccounts?.CreditCard` directly, where it used to filter on `Type == "Credit Card"`.
- The favourite ordering in the home card method filters `Internal` on `AccountType == "Credit Card"` instead.
- The existing FindIndex ordering is unchanged apart from property names.
- `IsFavorite` must exist on the borrow account model, and `BorrowAccounts` on the invest response.

The test should resolve the handler through `AppContainer` over a real `UdbManagerService` pointed at a local listener. It should load the bank tile and then the invest tile, and assert three things:
- the bank tile's internal account numbers come back in order;
- `GetAssetBalance` sums the bank and trading balances correctly;
- the listener sees exactly one POST, which pins down that both tiles share the cached fetch.

The blob cache should be swapped for an in-memory one so runs don't leak state.